When fetching groups fails, the Groups page quietly shows nothing, and the user cannot tell an empty list from a network failure. The failure should be reported in an alert ("Could not fetch groups: …"), and tapping the groups button again after a fix should load the groups normally.

GroupsPage wraps its refresh in a bare catch that swallows every exception with the comment "Ignore refresh errors." When the chats endpoint is unreachable, the page keeps whatever it had, often an empty list, and says nothing. I am replacing that with a catch on Exception that awaits DisplayAlertAsync with title "Error", the text "Could not fetch groups: " plus the exception message, and an "OK" button. That reports the failure without crashing the page and without a retry loop. The ChatsPage open-chat handler and CallPage's log loading have the same swallow-or-stick problem, so they get matching treatment.

In the existing group test, I override the ChatsEndpoint resource to point at a closed local port, tap GroupsButton, and wait for the alert prefix. The full message depends on the exception text, so matching the prefix is the robust choice. Then I remove the override, answer OK, and tap again. That pins down both the alert and a successful later fetch showing the single team row.